The player statistics message in the shared protocol has no room for several achievement-style counters: spiders killed, most kills in one battle, longest win streak and towers destroyed. These need to reach the client so profiles and achievements can show them.

Today the statistics struct in Shared.Protocol holds kill counters such as DoubleKillCount, TripleKillCount and MaxKillingSpree, plus experience floats. Its serialize routine adds each number to dst in a fixed order, ending with MvpWinCount and MvpDefeatCount. After those, the account-type and one other enum value go out as single bytes. The four new stats simply do not exist, so the client has nothing to read. I add four int fields next to the other kill counters, since they are the same kind of value.

Because this is a positional format, the order matters. The comment says both enums are sent after all the numbers, so I keep that layout and add the new fields right after the MVP counters, ahead of the enum bytes. I won't append them after the bytes, because that would break the layout the comment describes. The client-side reader, and any server code that fills these values, probably has to change in step to match this order. A round-trip test should pin down that the four values arrive in order and that the enum bytes after them still decode correctly.